Loading the Argus4 calibration file is not atomic. If K1 parses but K2 is malformed, the method throws, yet the new K1 is already stored next to the old K2. That leaves a mismatched calibration in memory. A bad file should leave the previous K1 and K2 untouched.

The loader reads two lines from readerDMS. It parses the first straight into m_Argus4CalibK1 with the invariant culture, then parses the second into m_Argus4CalibK2. Only after both does it set m_Argus4CalibValid and update the View. When the K2 parse throws, the exception leaves the method and the reader is closed, but m_Argus4CalibK1 already holds the value from the file. The in-memory pair then mixes a new K1 with the old K2. The comment even describes this.

The smallest fix is to parse K1 into a local and assign the field only after K2 has parsed. A missing line (null) or a bad format still throws out of the method exactly as before, and the valid flag and View update stay where they are. A test should feed a file with a good K1 and a malformed K2, expect the exception, and check that both calibration values are unchanged. The comment needs to say the new guarantee.